The previous-trades page's code-behind is cluttered with redundant conversions: values that are already strings are passed through Convert.ToString, trimmed strings get an extra ToString call, a string builder is read back with an explicit start and length, and a dictionary is created but never used. This noise makes the query-string parsing and data-export logic harder to read and review. Please tidy the file so that only meaningful operations remain. The page must behave exactly as it does now, including when query-string values are missing.

The page reads an encrypted query string, turns it into a name-value collection (nvQS), pulls connection details and exchange flags out of it, runs a query, copies the result into a new DataTable whose columns come from a split column list, and writes the result out through ProcessDataTable. Along the way the code repeatedly wraps values that are already strings in Convert.ToString. Request.QueryString["type"] and ["enct"] return strings, the nvQS entries for nNSEEQ, nBSEEQ, nMCXSXEQ and nNSESLBM return strings, and neighbouring entries such as nNSEFUT are already read without the wrapper. The inconsistency alone is a reason to clean it up.

The main behaviour question is null handling. Convert.ToString(object) turns null into an empty string, but the indexers return string, so the compiler binds to Convert.ToString(string), which returns its argument unchanged, null included. Dropping the call keeps EncryptedType null when "type" is absent, and the comparisons against "1" and "2" give the same result. For the nvQS values every read already sits behind a null check, so calling Trim directly is what the unwrapped lines right next to them already do. The "enct" read is also inside a null check.

The same reasoning covers the smaller items. arrColum[j].Trim().ToString() and the arrColumsDB lookups call ToString on a string, which returns the same instance, so the column names and row lookups stay identical. retStr looks like a StringBuilder, and ToString(0, retStr.Length) gives the same text as the plain ToString(). For ProcessDataTable(dtNew, Convert.ToString(colsep), Convert.ToString(rowsep)), I need to confirm that colsep and rowsep are declared as string. If they are, the wrappers do nothing and I can pass them straight through. If either were a char or some other type, removing the wrapper would either fail to compile or pick a different overload, so I'll check their declarations and the ProcessDataTable signature first.

BinaryLogConditions is a Dictionary<string, string> that is built and never read. It appears to be the only reason for the System.Collections.Generic using. Before removing both, I'll search the rest of the file for List, Dictionary or other generic collection types. The compiler will report it anyway if something still needs the namespace. I'm leaving the SqlClient and Enterprise Library usings alone, since SqlConnectionStringBuilder and DatabaseFactory still depend on them.

I'm deliberately keeping this to a mechanical tidy-up. The code invites broader changes, such as replacing the long run of if-not-null-then-Trim lines with a helper, or reworking how the connection string and exception handling are put together. Those would change structure and make a no-behaviour-change review harder, so they belong in a separate change. Other files are unaffected. Nothing here changes a public signature, and the page's output format is left as it is.

Since the intent is zero behavioural change, a test should pin down the page's observable output. It should cover a request with a valid "type" of 1 or 2 and an "enct" payload, and check the written column and row separators and cell values. It should also cover a request with "type" missing and one with "enct" missing, confirming neither throws a null reference and both follow the same branch as before. Finally, column names with surrounding whitespace should map to the same DataTable columns, and a run against a small fixed dataset should produce byte-for-byte the same string as before the cleanup.